The test that checks the Graphical Output tab repeats the full setup of the execute test: it opens the window on the same synthetic block, chooses the inputs and an output file, and runs Execute again, only to look at the two bitmaps. That duplicate run makes the suite slower and means two tests must be kept in step whenever the execute setup changes. I want the bitmap checks made after the single Execute run that already checks the written files and the view buttons. The same behaviour should stay covered, with the test's name and comment saying what it now checks.

Today there are two facts that share most of their body. `ExecuteWritesTheResultsThatTheViewButtonsShow` opens a window on a `SyntheticBlock(0, 0, 0)`, chooses the inputs and runs Execute. It then checks the loaded residuals and that the eops view button hands the right file to the recording Notepad. `GraphicalOutputShowsBothBitmaps` opens a window on the same kind of block, calls `ChooseInputs`, picks `run.out` as the display output file and clicks `btnExecute_Click` again. Only then does it check the Graphical Output tab. After `btnViewNCBmp_Click`, `tabControl1` must be on index 4, `lblShowing` must read "The Normal System" and `pictureBox1` must hold a 67 by 67 image. After `btnShowCorrelation_Click` the label must read "Parameter Correlations". Nothing in the second test needs a separate run.

I could pull the shared setup into a helper, but each test would still run Execute once, and that run is the costly part. So I am moving the bitmap assertions to the end of the execute test, after the Notepad check, inside the same `using` block, and deleting the second test. The order matters only if clicking a view button through `Started` leaves the form in a state the bitmap buttons cannot handle. That probably does not happen, since `Started` just records the process launch, but I will confirm it when the merged test runs.

Because the test now covers more than the view buttons, I am renaming it to say the output tabs are what it checks. I am also extending its comment to mention that the Graphical Output tab shows the two bitmaps, one pixel an unknown. The merged test must still pin everything both tests pinned. That means the results files and the residuals, the eops file passed to notepad.exe, the selected tab index 4, both `lblShowing` texts, and the 67 by 67 size that ties the picture to the number of unknowns. No other code file depends on the removed test.